The shared enum definitions in NinjaWarriorClassLib were renamed, and the client's item-acquisition handler no longer matches them. It still compares against the old names for the success error code, the avatar item type, the gem and coin purchase types, and the two achievement types. Because of this the client does not build. The handler should use the current names so that a successful purchase still adds the avatar part or boost to the inventory, charges the right currency, and credits the matching achievement. The behaviour must stay exactly as it was before the rename.

NWAcquireItem parses the reply as an NWGenericReply. If the error code is success, it calls AcquireItem, which switches on the item type. For an avatar part it looks up the reference in avatarPartsRef and checks the claimed count against inventorySlots. It then builds an NWAvatarPartsData, stamps its itemType, and charges gems or coins depending on the purchase type. Boosts follow the same charging pattern. Afterwards one of two achievements is credited. Every one of these comparisons names enum members that the class library no longer has: ErrorCode.Success, ItemType.Avatar, PurchaseType.Gem and PurchaseType.Coin, and Achievements.AchievementType.Fashionista and Purchaser.

The fix is a straight rename to the names the other network handlers are also moving to. Success becomes SUCCESS. Avatar becomes AvatarPart. The gem branch becomes PurchaseType.Cash and the coin branch becomes PurchaseType.Coins. Fashionista maps to AvatarPartsCollected and Purchaser maps to BoostCollected. I'm fully qualifying the achievement type as NinjaWarriorClassLib.Achievements.AchievementType, as NWEvolve and NWEnhance do. The bare Achievements prefix may be ambiguous with other namespaces in scope, so the full name is the safer choice. I'm not adding any aliasing or compatibility layer, because the old members are gone and a shim would only keep the drift going.

The mapping needs care. Cash has to keep paying from costGem through UpdateGem, and Coins has to keep paying from costCoin through UpdateCoin. Mixing them up would still compile but would charge the wrong currency. NWAcquireCurrency treats Cash as gems too, so that reading is consistent. The acquiredPart.itemType assignment must also become AvatarPart, or later type checks in the inventory (Menu_PlayerInventory now checks ItemType.AvatarPart) would silently miss it. The boost case label and any other remaining cases in this switch probably still need a check against the renamed ItemType members.

A test should pin down three things. First, that a SUCCESS reply for an AvatarPart bought with Cash deducts costGem and adds the part with itemType AvatarPart. Second, that a Coins purchase deducts costCoin. Third, that AvatarPartsCollected fires for parts and BoostCollected fires for boosts. Any other error code should skip acquisition entirely.